The test for editing an iso spec through its dialog does not use the dialog's iso page. Once the dialog is up, it writes a value straight into the spec object and presses OK. That only proves the OK path saves whatever is already in the spec. It would still pass if the iso page's controls never reached the spec, or if they could not be used while the dialog runs modally, as happens under Mono. The test should change a setting the way a user does, by opening the iso page and ticking a box, and then check that the file keeps it.

Today the timer handler finds the visible DraftSpecForm and sets specForm.Spec.IsoContent.IsoModelMinBranchTag to 7. It then clicks button_OK, having already recorded bConfirmed. The assertions check that flag and that the file read back through SpecFactory holds 7. None of this touches the tab pages, so the page that shows iso settings is never exercised. A real user path runs through that page: it is embedded in tabControl1, and Mono's ShowDialog disables every other open form, the embedded pages included. To cover that path, the test has to select the page and operate a control on it. Setting the model by hand cannot do that.

I'm replacing the flag with a small step counter driven by the same 100 ms timer. On the first tick with a visible spec form, it selects tab index 1. On a later tick, it reaches the page control in TabPages[1].Controls[0] and ticks m_cBoxNewFileForEachPipe. Only then does it click OK. The split gives the page time to load and run UpdatePage before the box is touched. The handler also keeps returning after handling the spec form and skips forms that are not spec forms or not visible. Once the counter reaches 2, the ticks that are still pending do nothing. For the page to be usable inside the dialog, its Load handler has to re-enable it. That change goes alongside this one.

The assertions then check that the counter reached 2, so both steps really ran, and that the reloaded spec has IsoContent.NewFileForEachPipe true. I still need to confirm that this setting defaults to false in iso.xml. Otherwise the check could pass without the click having any effect.